Settings leak from one UI test into the next. A test that turns on autostart has to switch it off again by hand, and if it fails first, later tests start differently. The checks that run right after start-up are also split between the settings tests and the start tests, so the app is launched twice to cover them. Every test should start from clean global settings, and the start-up checks should live in one place.

Right now the options test in SettingsTests saves an autostart choice, restarts, and checks the result. Its last step before CloseApp sets dSettingsGlobal.eStart back to START_AUTOSTART.Do_Nothing. That reset only runs if every assertion before it passes. A failure leaves autostart set for whatever test runs next. The real fix is to have the shared start helper in the Ui module build a fresh clsSettingsGlobal, next to where it already clears lstProxy, dicAlreadyChecked and ClientList. Once that is in place, the hand-written reset at the end of the options test does nothing, so I drop it. The fresh object only covers dSettingsGlobal. Other module-level values, such as the speed thresholds, are not part of it, and I still need to check whether any test leaves those changed.

StartListsTheSourcesAndShowsALimitedTitle starts the app only to read the two source grids, the title, the limit label, and then checks that DoLoadProxySourcesFile does not return RETVAL.Ok once ProxySources.txt is deleted. StartTests already starts the app and checks the window and its tabs. I move all of these assertions into that test and rename it to match. The file deletion has to come last, just before CloseApp, so it cannot affect the earlier grid checks. I also need to confirm that each test gets a fresh Dir, so the missing file does not carry over into the next test.